Zombie gold is undercounted. The level's gold total is split with whole-number division, so the remainder is lost; 120 gold over 50 zombies still gives 2 each only by luck. A boss level with no regular zombies crashes with a division by zero. Repeated wave shuffles also lose track of the boss wave: after one shuffle it sits in the middle, so the next shuffle treats some ordinary wave as the boss. Gold should round to the nearest share, a zombie-less level should work, and the boss wave should always be the one moved to the middle.

The gold split in WaveRoot computes `totalGold / totalZombie` on two ints before `Mathf.RoundToInt` ever sees it. The division truncates, so the rounding does nothing, and up to `totalZombie` minus one gold vanishes. When `totalZombie` is zero the division throws, which breaks a boss level that has only the boss. I'll cast to float so the rounding is real. With zero zombies I'll set the share to 0 rather than skip the block, because nobody collects it anyway and the debug log still runs. An existing test that expected 10 gold per spawn will now see 11, so that expectation has to move.

ShuffleWaves removes whatever is last in `zombieWaves` and calls it the boss. That only holds the first time. After that the boss is in the middle, so a second shuffle promotes an ordinary wave. The designed `waves` array keeps its order, so its last entry's ZombieWave component is a stable way to find the boss. I'm assuming `zombieWaves` holds those same component references, so the `Remove` call matches; that needs a quick check. The middle index has the same int-division problem: `Count / 2` is already truncated, so `CeilToInt` is a no-op. Dividing by `2f` puts the boss just past the middle when the count is odd.

Tests should cover three things. Per-zombie gold should use proper rounding. A boss-only level should end cleanly when the boss dies. Shuffling several times should always put the designed boss wave in the middle position.